The editor's player choice is named inconsistently: the settings loader and project-settings dialog call the built-in player "WMP", while the video control's player switch calls it "Default". Choosing the built-in player should reliably produce the MediaElement-based player, with one shared name for that engine everywhere.

Today the switch in the video control builds a MediaElementWrapper, with two-way bindings for Duration and VideoWidth among others, only for the Default member. The settings code and the dialog pass WMP to SetRendering. With two names for the same engine, the built-in player choice probably never reaches that branch, or at best depends on a fragile mapping. I am settling on the engine enum in Calmeno.Log and its MediaElement member. Settings loading, DlgProjectSettingLoaded, the save path and RadioButtonChecked will alias that type and use MediaElement, and this case label changes to match. Keeping a separate local enum with a translation layer would leave two sources of truth, so I am not doing that.

The Calmeno.Log enum also gains a None member, used as the player factory's starting value, so "nothing chosen yet" is no longer confused with a real engine. I still need to check that this file resolves MediaElementType to the Calmeno.Log type and not to a local one. I also need to check that no other switch still names Default or WMP. Any stored setting other than "DirectShow" still maps to the built-in player. A test should confirm three things: selecting MediaElement creates a MediaElementWrapper with its bindings, switching between DirectShow and MediaElement rebuilds the right wrapper, and a stored value of "WMP" loads as MediaElement.